Installing to the device currently swallows any failure while copying the myCoach executable. If the copy fails and no executable is already on the device, the install still goes on to create a Start Menu shortcut pointing at a missing file. Likewise, a failed fetch of the device settings file does not stop the synchronization. Both failures should be reported instead of passing unnoticed.

In the install path, the CopyFileToDevice call for the executable sits inside an empty catch. Any failure is discarded, and CreateDeviceShortcut and the settings copy run anyway. That is fine when an older copy of the executable is already at destMycFile, which is probably the case when the file is locked by a running instance. On a fresh device, though, it leaves a shortcut to nothing. I'll keep the tolerance but narrow it. In the catch, I ask DeviceFileExists on destMycFile and rethrow if the file is absent, so the outer catch reports it as it already does for the shortcut and settings copy. I prefer this to removing the catch outright, because that would break reinstalls over a locked file. I also need to update the comment above the try.

In the sync path, the return value of GetFileFromDevice is ignored, so the merge would run without a fetched mobile_settings file. I'll throw an IOException that names mobileSettingsFile when the fetch returns false, so the synchronization stops. I still need to check that the surrounding handler turns that into a sensible status, and that GetFileFromDevice really returns false on failure rather than throwing. Tests should cover four cases: copy fails with the file present (install continues), copy fails with the file absent (error surfaces, no shortcut is made), fetch fails (no merge), and fetch succeeds (unchanged).